In cultures whose short date pattern uses a single-letter day token, such as "M/d/yyyy" in en-US, the monitor control's date axis labels come out in day-first order even though the culture puts the month first. The check for whether the day follows the month should recognize both "d" and "dd", so labels match the user's culture in either case.

The code takes ShortDatePattern, finds the first "M", and keeps the substring from there as monthAndYear. If a day token remains in that tail, the day comes after the month and the month-first label format is chosen. Otherwise the day-first format is chosen. The check is Contains("dd"), which misses patterns that use a lone "d". For "M/d/yyyy" the tail is "M/d/yyyy", which has no "dd", so a US user gets "dd/MM" labels. The fix is to test Contains("d") in both the 12-hour branch (the one with "tt" in ShortTimePattern) and the 24-hour branch, so both spellings of the day count.

A single "d" could also match day-name tokens ("ddd", "dddd"), but ShortDatePattern rarely includes those, and if one appeared after the month it would still mean the day follows the month. The MMM checks nested inside are unaffected. The existing note about IndexOf returning -1 and Substring throwing still holds; that path is left alone here. The explanatory comment needs updating to cite "d" or "dd" with the "M/d/yyyy" example. Tests should pin down en-US ("M/d/yyyy", month-first, hh), a yyyy-MM-dd culture (month-first), and a "dd.MM.yyyy" culture (day-first, HH), each under both time-pattern branches.